Two password-related methods in this business class, the one that resets or changes a user's password and the one that notifies an employee, are cluttered with fully qualified type names. Collections, data-access types and the mail utility are all spelled out with full namespace paths. This makes the code hard to read and review, and inconsistent with the rest of the file, which imports its namespaces at the top. Please tidy these methods so they read like ordinary code. Behaviour must stay exactly the same: same queries, same password update and same emails sent.

Both methods open a database with `DatabaseFactory.Create()`, build a list of `WhereClause` against the `PHRERECUSER` table and call `GetData`. The first method then uses `SolreraDataField` entries with `UpdateData` to write a password and sends mail through `MailUtility`. When no new password is given, it reads `DataConfigSection` and runs a raw query through `DbAccess.ExecuteToDictionary` to produce a random string. The second method looks up the user by `EmployeeID` and picks a message, for example for `PHRRC0002`, to send by mail. Every one of these types is written with its full path: `System.Collections.Generic.List<Data.Access.WhereClause>`, `SoldeVex.PriveBex.Core.MailUtility.MailUtility`, and so on. Some declarations end up with the same namespace written twice on one line.

This is a readability problem and nothing else. The logic is fine, but the noise hides it. The file already has a block of using directives, and the rest of the class presumably relies on them. The fix is to add using directives for `SoldeVex.PriveBex.Core.MailUtility`, `SoldeVex.PriveBex.Data.Access` and `System.Collections.Generic`. Then each qualified name can drop down to its simple form. I prefer this over local type aliases or `var`. Aliases would add a second naming scheme to the file, and `var` would change the style of declarations that are explicitly typed elsewhere in this class. Plain using directives match how the file already handles `System.Linq` and the other SoldeVex namespaces.

The risk in a change like this is name lookup, not behaviour. Adding `SoldeVex.PriveBex.Data.Access` brings in short names such as `DataType`, `DbParameter` and `IDatabase`. If another imported namespace also defines one of these, the simple name becomes ambiguous and the build fails. `System.Data.Common` has a `DbParameter`, for instance. I need to check the full using block at the top of the file, which I won't touch otherwise, to confirm nothing collides. If something does, that one reference keeps its qualification.

`MailUtility` needs a similar check, because the type has the same name as its namespace. The file's namespace is `SoldeVex.PriveBex.Business.Core`, and lookup walks up through the enclosing namespaces before it reaches the imports. So I have to make sure no enclosing namespace already exposes something called `MailUtility` that would win over the imported type. The old code wrote `Data.Access.` relative to `SoldeVex.PriveBex`, so the new import must point at that same namespace, `SoldeVex.PriveBex.Data.Access`, and not some similarly named one.

`System.Configuration.ConfigurationManager` stays fully qualified, because I'm not adding that import here. Everything else stays the same: the SQL text, the table name, the field names, the mail subject and body, and the control flow. Only the spelling of the type names changes. No other files need to change. The rest of the file is worth a quick scan for leftover `Data.Access.` or `System.Collections.Generic.` prefixes so the style ends up consistent.

A clean compile is the main check. Beyond that, any existing tests around the password change path should still pass unchanged. Useful things to pin down are that the user's password field is updated for the matching row, that a random password is generated when the new password is empty, and that a mail goes to the user's stored email. Because the change is purely syntactic, no new tests are strictly required.